The view-model code has misspelled and vague names, such as a property spelled "strSystempInstallName" and a one-letter temporary for the download file name, plus a few needless steps. Related code has the same problem with names like "Devcie", "Orginal" and "Tast". This makes the code harder to read and search. I want the names cleaned up and consistent, with no change in behaviour.

In the download-URL setter, the last path segment goes into a variable called `t`. Its extension is stripped with Replace, and the result becomes `strDownloadName`. I am renaming `t` to `strFileName` so the intent is clear. The logic stays exactly the same, including the Replace call and the null check on LastOrDefault, because this is a pure naming pass and not a behaviour fix. The method that sleeps in a loop and then clones currently stores the result of `Clone() as VersionItemViewModel` in a local and returns it. Returning the expression directly is identical.

The one rename with reach is `strSystempInstallName` becoming `strSystemInstallName`. It is public and raises property-change notifications by string. The OnPropertyChanged argument has to change together with the property name, or bindings stop updating without any error. I also need to search the project for XAML bindings and C# callers that use the old spelling, probably in the install views and the background-mode code, and update them. The same goes for the sibling renames done elsewhere, `UpdateCurrentDeviceList`, `getOriginalName` and `DeviceTaskList`. A test should check that setting `strSystemInstallName` raises PropertyChanged with exactly that name. It should also check that a URL ending in something like "Foo_Bar.exe" still yields the same download name as before.